When a wave ends early in Guardian or Survival mode, the game permanently shortens that wave's duration for the rest of the session. In Guardian mode, clearing things out pulls the wave's end to five seconds from now. In Survival mode, killing every enemy ends the wave at the current second. In both cases the configured length in the wave table is overwritten. If that wave comes up again later, it runs with the shortened length. An early finish should only affect the wave in progress. Each later run of a wave should get its full configured duration.

Right now both wave-timing paths handle an early finish by writing the new end time into the wave configuration tables. In Guardian mode, when extend_wave is true and remaining_seconds is greater than 5, the code stores mElapsedSeconds + 5 into mWaveInfo_GuardianMode[wave_arr_index, 0]. In Survival mode, when GetNumActiveEnemies() is below 1 and remaining_seconds is positive, it stores mElapsedSeconds into mWaveInfo_SurvivalMode[wave_arr_index, 0]. Then max_seconds is read back from the same slot, compared with mElapsedSeconds, and SendOutWaveEndMessage fires. The early-end logic itself works. The trouble is that the tables are the source of truth for wave durations, so the shortened value outlives the wave. Anything that later indexes the same row gets the truncated length.

The cleanest fix is to keep the per-wave override in runtime state instead of configuration. I'll add one field, mShortenedMaxSeconds, using -1 to mean "no override". Everywhere the code currently reads column 0 for timing, it will use the override when it is above -1 and the table value otherwise. The early-end branches will set the override instead of writing to the table. One alternative is to copy the tables at startup and restore them, but that needs a copy of each 2D array plus a restore step that someone could forget. Another is to keep a per-index array of overrides, but only the current wave ever needs one, so a single int is enough.

The sentinel has to be cleared wherever a wave starts fresh. That means resetting it alongside mElapsedSeconds = 0 when the wave-end message goes out in both modes, and in the reset routine that already zeroes mSecondTracker and mElapsedSeconds. Without those resets, an override from one wave would leak into the next. The override could be 0 in Survival mode if enemies are cleared at second zero, which is why the check is "> -1" and not "> 0".

There are a few edge cases in the Guardian branch. For wave_arr_index 0, the guard that disables extension compares mElapsedSeconds against the max plus 1. That comparison should also respect any override, so the check stays consistent once the end time has moved. The Guardian branch can run again on later ticks after setting the override. Since remaining_seconds is then computed from the override, it equals 5 or less and won't keep pushing the end further out. That matches how it behaved when the table was mutated. I should also check whether anything else in the project reads column 0 of these tables and relied on the mutated value, for example for HUD countdowns.

A test should clear all enemies partway through a Survival wave and confirm the wave ends at that second. It should then confirm that mWaveInfo_SurvivalMode for that index still holds its original value. The Guardian test is similar: the wave should end about five seconds after the trigger, and the table entry should stay unchanged. Finally, a test should replay the same wave index, or reset the game, and check that the full configured duration applies again.